The settings defaults and the code that reads them still compare alarm spec type, popup display type and popup sound type against bare numbers such as 1, 2 and 3, and the presets file name is written inline. Nobody can tell what each number means without tracing it elsewhere. Each value should be given a readable name and used everywhere, with no change in behaviour.

Today PTInit sets Alarm_SpecType to 1, Popup_DispType to 1 and Popup_SoundType to 2. These are plain numbers, and other code compares against them the same way. The popup form starts the beep thread for sound type 1 and the sound thread for type 2. It treats display type 2 as grow-from-centre and 3 as fade-in, and the main form passes 1 or 2 to LineupBtns, MakeBtns and BtnInfo for span and time. The meaning lives only in scattered comments, so a mismatch would be easy to miss. I'll use the named values in PTConst (span/time, sudden/gradual/gray-in, beep/file) both in the defaults and in every comparison. Each name has to equal the number it replaces, so saved settings and the MergeOrder trick keep working.

The image-position scaling also divides by 168f and 125f. I'll swap those for panel-size names. If those names are integers, the float cast on the position still makes the division float. A test should check that the defaults and the branch chosen for each type are the same as before.